In the hardware save and load routines, the statements that bring the calling form back into focus after a message box are cluttered with an extra cast through object before the cast to MetroForm. The intermediate step is unclear, adds noise and makes readers wonder whether it is needed. The calls should read as a plain cast of caller to MetroForm followed by FocusMe, with the same behaviour on both the success and the error paths.

Right now there are four places in this class where, after TMetroMessageBox.Show reports a save or load result, the code casts caller first to object and then to MetroFramework.Forms.MetroForm before calling FocusMe. Two are in the save routine, one in its try block and one in its catch block. The other two are in the load routine, one before it returns true and one in its catch block before it falls through to return false. Going through object adds nothing I can see: it is a reference conversion that either yields the same reference or, through the outer cast, fails with the same invalid cast exception.

I'll cast caller straight to MetroForm in all four spots. A C# explicit cast from caller's declared type to MetroForm should compile whether that type is a base class such as Form or an interface, since MetroForm is presumably not sealed. I still need to confirm that once I build. The one case where the object step matters is a user-defined conversion operator on caller's type, because the direct cast would then pick it up. That seems unlikely for a window type, but I'll check the declaration. I'll also leave the message texts, the message box calls and the true and false return paths alone.

I'm doing similar readability work elsewhere, such as giving the drop-down width loop clearer names, so this fits the same sweep. There is no new behaviour to test. A useful check is that saving and loading, on both success and failure, still show the message box and then refocus the calling form. If caller is not a MetroForm, it should still throw an invalid cast exception as before.